On the personal record screen, if I drop an image file onto the record and then open the capture window but cancel it, the dropped image is lost. Saving the record then stores no image. The dropped image should survive a cancelled capture and be saved with the record.

The capture flow probably replaces the held image with whatever the capture form returns, even when that form is closed with cancelBtn_Click. A cancelled capture then wipes the file that ko_taisenGazo_DragDrop just set, and ko_updateBtn_Click has nothing to write into RIREKI_G_TBL. The table screen has the same pattern: kekkaGazo_DragDrop in the image form, and taisenGazo_DragDrop on the table. So the fix belongs in the capture handlers. They should only take the captured image when the capture actually finishes, and otherwise keep the current one. I should not special-case the drop path.

The test drops a 40×30 PNG, answers the capture form with cancel, calls ko_gazoBtn_Click, and saves. It then checks that the RIREKI_G_TBL count rose by exactly one. It removes the record with ko_delBtn_Click, answering Yes, so no rows are left behind. Several tests now build a temporary PNG and its drag arguments, so I'll share that in a Drop(w, h) helper instead of repeating the inline bitmap code.